The pointer-event component on 3D objects (Event3D) prefixes every member access with `this.`, and every access to the object's own GameObject with `base.`. Neither qualifier is needed here, and the rest of the codebase is moving away from them. The extra prefixes make these short handler methods noisier and inconsistent with the style we want across the project. I want the handlers cleaned up to the plain, unqualified style. Click, down, up, enter and exit behaviour, including the colour tinting, must stay exactly as it is now.

Event3D implements the pointer handler interfaces. OnPointerDown and OnPointerUp record the pointer positions in vDown and vUp, and they tint or revert the material through ZENDENIA.changeMtColor and revertMtColor. OnPointerClick fires actionOnClick only when both recorded positions are non-zero, they lie less than 30 units apart, and a callback is set. After that it resets both positions to zero. Enter and exit apply a lighter tint and revert it. Every field read and callback invocation here goes through `this.`, and `gameObject` goes through `base.`. These are pure style artifacts. Nothing in the handlers shadows these names, so the qualifiers are redundant.

I'm dropping the qualifiers instead of rewriting the handlers more heavily, for example by switching to null-conditional invocation like `actionOnClick?.Invoke()`. Keeping each statement otherwise identical makes the cleanup trivially reviewable and guarantees no behavioural drift. The one thing I need to confirm before removing `this.` is that none of these methods has a parameter or local with the same name as a field. For example, the static addEvent takes a parameter called actionOnClick, but it is a separate method and is not being edited in the sections I'm touching. In the instance handlers the only parameter is eventData, so the unqualified names resolve to the same fields. Likewise `gameObject` without `base.` resolves to the inherited Component property, because the class declares no member of that name as far as I can tell; that still deserves a quick look.

The same cleanup goes elsewhere: SaveDataLocal's save path uses `this.` on saveData and strSavePath, and the camera control center uses `base.transform`. Those get the identical treatment for consistency. No test should change behaviour. If anything, a check should confirm that a short press-release still fires the click callback, and that a drag of 30 units or more does not.